The function POU class under the Iec61131 namespace no longer builds against the current ACF framework and the ZalveLia 5 enums. Several enumeration members it references have been renamed: the POU category, the variable kind for the output parameter, the "no conversion" direction and the help-link format. The behaviour should stay exactly as it is today. SUB_DATE_DATE still reports as an ordinary standard function rather than a conversion. Each function keeps a single output parameter named after the function. An unset conversion direction still means "no conversion". Built-in help links keep the Help 2 format.

This class hard-codes enum members that the framework and our own enums no longer expose. The Category getter special-cases SUB_DATE_DATE, matched case-insensitively: when the base category is Conversion, it returns AcfPouCategory.Normal instead. The name-sync logic looks for the first variable of kind AcfVariableKind.OutputParameter and gives it the function's name. The row-creation path checks for such a variable and creates one only if none exists, setting its kind and the output-parameter attributes. The conversion-direction getter returns Isa5ConversionDirection.None when ConvDirection is null. The help-link code sets AcfHelpLinkFormat.HtmlForHelp2.

I want a straight rename to the new members, not any rework. Normal becomes Standard, OutputParameter becomes VarOutput, the null conversion direction becomes NoConversion, and HtmlForHelp2 becomes Help2. The same renames are under way in the operator, variable and POU classes: VarInput, VarOutput and VarExternal for variable kinds, Standard for category, and None for Isa5Language. Keeping this file consistent with them is the whole point.

The risky spot is the conversion-direction getter. The non-null branch casts the stored integer ConvDirection straight to Isa5ConversionDirection. So I still need to confirm that NoConversion, and every other member, keeps the numeric value the old members had. Otherwise persisted projects would read back a different direction. I also need to check that Standard means the same thing for the framework as Normal did. Callers that group functions by category should still treat SUB_DATE_DATE as a regular function. The same goes for Help2 in the help provider's handling. The check stays the same: only the first output variable is renamed, and an output is added only when none exists, so old and new kinds must not coexist.

Tests should cover four things:
- SUB_DATE_DATE, in any casing, whose base category is Conversion, reports Standard, while other conversion functions keep Conversion.
- A new function with no output variable gets exactly one VarOutput variable carrying the output attributes, and an existing one is not duplicated.
- A null ConvDirection reads as NoConversion, and stored non-null values round-trip unchanged.
- Built-in help links come back with the Help2 format.